Two copy helpers are named as backward copies, but they copy forward. One is the IdeNode pointer variant and the other is the TexturePattern variant. The names mislead anyone reading the range-move code about copy direction and overlap safety. Their names should say what they actually do.

The move helpers that take _Undefined_move_tag and _Range_checked_iterator_tag call CopyBackwardOptimizedPattern and CopyBackwardOptimizedNode. Those helpers don't copy backward. The node one calls CopyForward with a _Scalar_ptr_iterator_tag, and the pattern one calls CopyTexturePatterns with _First, _Last and _Dest. This file also has a real CopyBackward for IdeNode**, so the wrong names invite someone to treat the two paths as the same. With overlapping ranges, copy direction decides correctness, so the names need to be right.

I'm only renaming, to CopyForwardOptimizedPattern and CopyForwardOptimizedNode. Switching the bodies to a backward copy would change how existing moves behave, and nothing calls for that. The definitions in the other partial file get renamed together with these two call sites. I still need to search the project for any other callers of the old names. Behavior shouldn't change, so the existing move tests should still pass, and a test should check that forward ordering holds when the destination starts before the source.